Library borrowing history is lost across save/load. After reading books and reloading a save, the popular-science borrow count resets to zero, though the good-book finding rate survives. Borrow history should persist with the save so library stats and achievements carry over.

Right now the load path in InteractiveManager always calls SetAllLibraryData with a fresh BorrowHistory, so whatever the player read is discarded. Of the library data, the saver class only records FindGoodBookRate. I'm giving the saver a borrowHistory field, filling it on save, and passing it on load. Older saves won't have it, so the load falls back to a new BorrowHistory when the field is null. Rebuilding counts some other way would need more bookkeeping than just storing the object. While I'm here, FindBooks uses a hard-coded 0.5 chance. It should use FindGoodBookRate / 100.

The world save/load test already round-trips FindGoodBookRate. I'll read one 科普读物 book before saving, then assert that borrowHistory.PopularScienceBorrowNum is 1 after the reload. In the desk library test, a 0% rate should show on screen, and repeated FindBooks calls should all return 一般.